A promotion whose last day is today disappears from the sale form's list of active promotions, so cashiers cannot apply it on its final day even though it is still running. The end date should count as a full day: a promotion should be offered for selection through the whole of its end date. The existing sale test should cover a promotion that ends today. It should confirm that the promotion is offered with its title and still discounts the invoice as before.

GetActivePromotions in the promotions calculator service selects promotions where StartDate.Date is on or before DateTime.Now and EndDate.Date is on or after DateTime.Now. It returns a code-to-title dictionary. EndDate.Date is midnight of the end day, and the current time is almost always later than that. So a promotion ending today fails the filter for nearly the whole day. The start check works because the truncated start date at midnight is never after now.

The smallest correct fix is to compare the truncated end date against DateTime.Now.Date, so both sides are whole days. I could instead compare against tomorrow with a strict less-than, but that reads worse and gives the same result. I'm leaving the start comparison as it is, because it already behaves correctly. This only changes which promotions the form offers. RecalcuatePromotionOnInvoice may check dates in its own way, and that probably deserves a separate look.

For the test, I'll move the TENSCARF promotion's EndDate from tomorrow to today, so it sits exactly on the boundary that was failing. Before building the invoice, I'll assert that GetActivePromotions maps "TENSCARF" to "10% off scarves". That mirrors how the form offers the code. I'll reuse the same PromotionsCalculatorService instance for the recalculation, and the existing assertions on the scarf and belt lines still pin down the discount. The test's summary comment should mention that the form offers active promotions, including one ending today.